The lookup of a device's other data in slot 300 for type "42" (virtual device) devices lives in DEVICE1, next to device-specific code. It is a database access, though. It should be reachable from the database layer, so that modules that only need this read no longer depend on DEVICE1. Callers such as DOMCOM1 must keep behaving exactly as they do today.

DOMCOM1 resolves the real type of a type "42" device by calling DEVICE1.Get_DeviceOtherData with slot 300 and field "DeviceTyp". If the call returns False, DOMCOM1 raises error 10000, "Database error". The function is a thin wrapper: it builds a where clause from WhereDeviceNr plus LeserIdx, reads through Get_Field on quadalin.Device_OtherData, and substitutes the default for an empty value. It returns True only when selectOK comes back False, so a failed read returns False. I am moving it into DATABASE with the same signature and the same result semantics.

Moving the function is better than leaving a forwarding stub in DEVICE1, because that would keep the dependency alive. So every caller has to move at once: STAMM1, conf_rfnmF, deviceF, els5F, ONLINE, and the other call sites. WhereDeviceNr probably has to be reachable from DATABASE too. A test should check that type "42" still resolves DeviceTyp2 from slot 300, and that a failed lookup still raises the same database error.